On the company details screen, choosing a primary category or a reason does not update anything that depends on that choice. Editing fields inside the company details does not refresh whether Save, Cancel and the logo upload are available. The progress indicator is not cleaned up when an operation finishes, and the reason-for-inclusion list has nothing to bind to. The screen should react to these selections and edits at once, offer the commands only when they make sense, and clear progress when work is done.

At present the SelectedPrimaryCategory and SelectedReason setters only store the value and raise PropertyChanged, so nothing reacts to a new selection. The view model also has no bindable progress indicator and no list of inclusion reasons. There is no handler for the progress-complete event, and nothing watches CompanyDetails for edits. Its members probably expect these pieces: the fields _progress and _reasonsForInclusion, the CleanupProgess routine, CanSave and RaiseCommandChanges. I still need to confirm that they exist and that TableAttribute comes from DataServices.Shared.Contracts, which is why that using is needed.

I'll have each selection setter call its change routine, OnSelectedCategoryChanged and OnSelectedReasonhanged. The second name is odd, but I keep the existing spelling rather than rename it here. I'll expose ProgressBar and ReasonForInclusion as notifying properties. I'll add ProgressIndicatorOnProgressComplete to run the existing cleanup, as sibling view models do. For commands, CanCancel simply mirrors CanSave, so Cancel is never offered when there is nothing to save. CanUpload requires CanEditCompanyDetails and a non-null CompanyDetails. Routing every CompanyDetails property change through RaiseCommandChanges is simpler than wiring individual fields.

Wherever CompanyDetails is assigned, it still needs subscribing, and a replaced instance needs unsubscribing so that stale objects don't keep raising command updates. A test should check several things: changing either selection runs its routine; CanUpload is false while CompanyDetails is null or editing is disallowed; CanCancel follows CanSave; an edit inside CompanyDetails re-queries the commands; and progress completion clears the indicator.